In the RMA form report code, the agent submit and get-params overrides name their schedule-number parameter with a misspelling ("angetSchedNum"). That makes the code harder to read and search. The parameter should be spelled correctly, and behavior must not change.

Two overrides in the Erp.UI.Rpt.RMAForm namespace take a long named angetSchedNum. One is adapterSubmitToAgent and the other is adapterGetParamsFromAgent. Each passes that value straight on to the matching adapter call, SubmitToAgent or GetParamsFromAgent, alongside agentID and agentTaskNum. The name is a transposition typo of agentSchedNum, which is what the sibling parameters suggest it should be. I'll rename it in both signatures and at both call sites. The argument order and types stay as they are, and adapterSubmitToAgent still calls preSubmit first.

In C#, a parameter rename doesn't change an override's signature, so the base class matching is unaffected. Callers that pass the argument by position are unaffected too. The one risk is a caller that uses a named argument such as angetSchedNum:. I should search the project for that spelling, and probably also check whether the base class declares the same typo and should be fixed to match. Nothing new needs testing beyond confirming the build still succeeds.